When a wave's remaining budget is too small for every monster allowed in that wave, the spawner never finishes the wave and the game hangs. The wave should instead stop short, spawning only what fits, and play should continue.

In ZombieCreateCenter, the current wave keeps picking a random index into Monster while NowWaveValue[i] < WaveValueTotal[i]. The loop body probably rejects picks that cost too much or whose AppearWave is later than LevelManager.instance.WaveCount. If the leftover budget is smaller than every monster allowed now, no pick ever succeeds, and the while loop spins forever. Take a budget of 3, a Zombie worth 2 in wave 1, and a BloodZombie worth 1 from wave 2. One Zombie spawns, 1 point is left, and only the unavailable BloodZombie would fit.

I'm adding a guard to the loop condition rather than changing the random picking. The guard scans Monster and asks whether any monster both fits the remaining budget and is allowed this wave, using the same availability rule as the spawner, so AppearWave 0 still counts as allowed. If none qualifies, the wave ends short. The test builds exactly that case, starts the game, runs past the first spawn, and asserts that a single "Zombie(Clone)" exists.